The CRC-32 of a file does not match the standard value. For the check data "123456789" the file checksum should be CBF43926, the same result as hashing those bytes in memory. Checksums from this code must agree with other CRC-32 tools.

The file CRC routine allocates the read buffer one byte larger than the chunk size: 4096 + 1, or n + 1 for the short final chunk. The hash loop then runs from index 1 to c and skips index 0. FileGet fills the array from index 0, so the first byte of every chunk is never hashed. Because the array is c + 1 long, FileGet probably also reads one extra byte per call, which moves the following chunk out of step. The one-extra-slot layout looks like a leftover from 1-based array thinking.

I could keep the extra slot and shift the data into it, but that fights how FileGet fills arrays. The cleaner fix is to size the buffer to exactly c bytes in both places and hash indices 0 through c − 1. The remainder case, where n is less than c, must shrink the buffer to exactly n so that the last partial chunk is read and hashed fully. A test should write "123456789" to a temporary file and check that CRC32File returns 0xCBF43926, the same value as the in-memory CRC32.